The stock ledger (ficha) has two faults. When it recalculates and rebuilds stock movements, the rebuilt movements lose the item's packaging data (Multiplo and NumeroDeVolumes), so that information is silently dropped. Also, if the opening detail line has no quantity balance, recalculating balances does not treat it as zero, so the running balances after it come out wrong. Both should give correct, complete results.

In the Recalcula scenario, a consumption item with an entry and a new transfer produces two stock movements. The second movement stays linked to the new item, since setting its Id updates nova. The first one is probably the rebuilt consumption movement, and it seems to copy type, quantity, value and origin but not Multiplo or NumeroDeVolumes. Anything that later reads those fields sees defaults. The fix is to carry both fields over wherever a movement is built from a detail or item, and to check whether other builders of movements need the same.

In CalculaSaldos, the running balance probably starts from the first detail's QuantidadeSaldo, which is a decimal?. With lifted nullable arithmetic, a null there makes every later balance null, or otherwise wrong, when it should act as zero. I'd coalesce the opening balance to zero instead of skipping the calculation, because an empty opening is a valid state. The tests should pin down both points. After Recalcula, the first movement should show Multiplo 50 and NumeroDeVolumes 2. After nulling the first detail's saldo and recalculating, the later quantity balances should be 5 and -10, which also confirms that a negative balance is allowed rather than clamped.